After filtering a spreadsheet column, using "Clear Filter" or choosing every value in a column's filter leaves a workbook that won't save. Clearing a filter or selecting all values should show every row, keep the autofilter switched on, and still save cleanly.

Today the value picker adds criteria only when some values are unchecked. When every value is chosen, it just calls filter.Reapply() and leaves the column as it is. "Clear Filter" calls filter.Clear() and then range.SetAutoFilter() again. The comment I'm writing gives the cause: ClosedXML 0.105.1 keeps a filter column once it has been used and can't save one that has no criteria. So an empty column that is left behind breaks the save. Recreating the whole autofilter doesn't get rid of that state.

I'll add a helper that clears a column without reapplying it. It then adds every distinct formatted value from row 2 to the last row of the range as a filter value. That matches everything and still leaves real criteria in place. The all-chosen branch calls this helper. "Clear Filter" loops over every column in the range, calls it, reapplies, and unhides the rows. It keeps the autofilter enabled instead of rebuilding it. Blank cells need a look: a blank should format to an empty string, which the list then includes. A test should run Clear Filter, check that row 3 shows and that AutoFilter.IsEnabled stays true, save through WorkbookFiles.Save, and then undo twice to see that the hidden state comes back step by step.